Every test class that needs a non-Japanese start or translated names sets itself up by hand: it resets the engine loop, sets the system language, writes the archive and injects an xls text entry itself. In the monster test this means building an English xls entry by key name and then copying it into the Japanese one. The shared archive start should accept a language and optional translation text, so each test states only what it checks and the setup lives in one place.

The shared Archive.Start in the test helpers always sets Japanese, so the monster test cannot use it for the English case. It repeats EngineLoop.Reset, sets Application.systemLanguage to English, and calls Host.Start on a written folder, with "xls_en.txt" placed in the table dictionary. For the Japanese check it then mutates that same dictionary, copying the English text into "xls_ja.txt" before calling Archive.Start. Events, MyRoom, Fields, Quests, Guild and Text tests carry near-identical copies, several opening dat.zip to add the entry. I am giving Archive.Start a language (default Japanese) and optional translation text. The text goes under the xls entry name built from CommonUtilBase.GetLocaleCode of that language's type, into a copy of the dictionary, so the caller's tables are never mutated between starts. Deriving the name from the language, rather than hard-coding "xls_en.txt", lets the Japanese start in this test supply its own text.

The monster test then passes English and the three keyed lines on the first start, and Japanese with text on the second. The second text omits the Grey wolf line, since only id 12 and race 2 are checked there. The test must still pin down that English resolves the padded key before the plain number and keeps the stored name when no text exists. It must also show that under Japanese, even with a Japanese xls entry present, the stored "Slime" and "Insect" names stay. The System.Text using becomes unused here.